With the second grappling hook kit, firing at a new target while the kit is still flying home from a detach can hide the kit when that old detach finishes. Retargeting away from a held target also leaves the old target marked in use. The new shot should stay visible and hold its target, and the target let go of should be released.

When a new shot is fired, the kit removes fireTween, retractTween and chain. A detach tween that is still moving grappleKit.transform home keeps running, though. When it completes, onDetachTweenComplete hides the kit after the new shot has already started. The removals cover only the tweens the kit keeps references to, so I'll kill every tween that targets grappleKit.transform before building the new chain. That drops the detach tween without my having to track it in another field. The retarget branch also flies from currentTarget back to the fire point and then on to the new target without clearing isInUse on the old one. I'll clear it there, guarding against a target that has no GrapplingHookTarget component.

The reset flag needs care. onDetachTweenComplete currently returns early whenever reset is set. A detach that runs with no tween then never finishes and leaves the kit showing. I'll skip only when reset is set and a real tween is passed in. The first hook kit needs the same fixes. A test should retarget to a second target while the hook comes home, check that the grapple stays active and the new target is in use, then retarget back and check that the second target is released.